Enabling FILESTREAM during the DMS migration fails. The filestream data file is added with an empty FILENAME, so SQL Server has no container path. The file should be created beside the database's existing data files, with a name based on the database, so the migration completes.

Today the command creates the FILESTREAM filegroup and then runs ALTER DATABASE CURRENT ADD FILE with FILENAME = ''. A FILESTREAM container needs a real directory path, so the second statement probably fails, or at best depends on behaviour nobody should rely on. The server's data directory isn't known on the client, so I'll work it out in T-SQL. I take the folder of the first rows file in sys.database_files (type = 0) by cutting physical_name at its last backslash. Then I append a name from DmsHelper.GetFilestreamName(DbContext.DatabaseName).

ALTER DATABASE won't take a variable for FILENAME, so I build the statement in @sql and run it with EXEC. The name goes in as the @fsName parameter, not through string concatenation. Inside the dynamic string, quotes in the path are doubled with REPLACE. The filegroup name is interpolated in C#, so I double its single quotes too, because it now sits inside an N'...' literal. The two statements still run in order in one batch.

A test should check that the container ends up in the same folder as the .mdf, under the expected name. It should also cover names with quotes or odd characters.